Across the DANFE report builders, the same helper is called under a different short, unclear name in each namespace (dd, abz, tt, fx, lm, v). It is used both to produce the access-key text and to format item quantities and unit prices. Readers can't tell what a call does without looking it up. Each call site should say plainly what it is doing, and the generated output must not change.

In this file, dd is called on NFeProc.NFe to get the access-key text. The loop right after it inserts a space after every four characters and needs at least 32 characters, or the last Insert throws into the catch. The same dd is also called on Det.prod.qCom and Det.prod.vUnCom to fill QTde and ValorUnitario. So one opaque name covers two different jobs: building the key from the NFe and formatting a numeric string. The other report classes repeat this pattern under abz, tt and fx, while lm and v are called only on NFeProc.NFe.

I will name the call sites by intent. GerarChave is used where the key comes from the NFe, and FormatarNumero is used for qCom and vUnCom. The names are shared across every namespace, so the report classes read the same. I'll leave the space-insertion loops and the N2-formatted columns as they are. Comments that mention the old name, like the fx reference in SELLETIX, need updating. The remaining files that still call the old names need a look too.

A test should pin down that the key text, with its spaces, and the quantity and unit-price columns come out identical for a sample NFeProc.